When trimming a surface whose trimming curves touch singular or degenerate edges, the fallback path that runs after a failed close-or-regroup attempt sometimes leaves a loop open. This happens when a closing curve from the U pass ends at a corner of the domain. The fallback should produce closed boundaries in that case, so trimmed faces are built correctly instead of failing or coming out malformed.

Right now I clone all four singular end-point lists before calling TryCloseOrRegroup, because that call clears and refills them when it fails. On failure I restore all four. After that, AddClosingCurves runs the V pass on _closedVCurveList1 and _closedVCurveList2, and then the U pass. The trouble is the V lists. When TryCloseOrRegroup fails, it has refilled the V lists, the ends on the bottom and top, and the refilled content includes an end that a U-pass closing curve brought to a domain corner. The old snapshot lacks that end. So after I restore it, the V pass sees an odd number of ends on one side, and its last round only pairs an even count, which leaves one end unmatched and the loop open.

The fix is to stop snapshotting and restoring the V lists. The V pass will then consume them as TryCloseOrRegroup refilled them. The U lists still need their snapshots restored, since nothing suggests their refilled state is right. I also considered adding the missing corner end to the restored V lists by hand, but that would duplicate logic TryCloseOrRegroup already runs. A test should trim a surface where a U closing curve ends at a domain corner and check that every resulting loop is closed. A second case with no corner ends should still trim the same way it does now.